The loading scene manager does nothing right now. Calling StartLoadingLevel does not load the level. The loading screen shows no progress, and nothing runs once the scene arrives, so atlases are never reloaded and the low-config handling never happens. Loading a level should work through this screen. It should show live progress, ignore repeat requests while a load is in flight, and do the post-load setup when the level is ready.

Right now StartLoadingLevel, Awake, Update and OnSceneIsReady are all empty. The class already has the helpers UnloadAtlasesInGame, ReloadAtlases and TreatLowConfig, and it has static state for the current level, the async operation and a loading flag. Nothing wires them together. StartLoadingLevel should return early if _bloadingLevel is already set, so a second call cannot start a parallel async load. Otherwise it records the level name in both _sCurLevelName and CurrentLevelName, unloads the in-game atlases, calls Application.LoadLevelAsync and sets the flag.

Awake stores _instance and calls DontDestroyOnLoad on the object. Without that, the screen would be destroyed by the very load it is showing, and Update would never see the load finish. Update does nothing while the flag is clear. Otherwise it writes progress to the slider and shows a rounded percent label, and when the load isDone it calls OnSceneIsReady. That method clears the flag and the operation, marks _hasLoadedAScene, then reloads atlases and applies the low-config handling. A test should check that a second call during a load is ignored, that progress is reflected in the widgets, and that the ready step runs exactly once.